In the statistics reports on MySQL, the "by day of week" view numbers days differently from the SQL Server version. On MySQL, Sunday comes back as 0 and Saturday as 6. On SQL Server, Sunday is 1 and Saturday is 7 under the default DATEFIRST. Any code that maps these numbers to day names or compares results across databases is off by one on MySQL. Sunday may drop out or land on the wrong label. The MySQL day-of-week grouping and output should use the same 1-based, Sunday-first numbering that SQL Server produces, so the reports match on both databases.

The MySQL query builder in this stats code has two places that handle QueryView.ByDayOfWeek. One builds the grouping expression. The other builds the select column aliased as TheDayOfWeek. Both currently shift DateField by MinuteOffsetFromUtc minutes with date_add and then format the result with date_format using '%w'. A comment next to it already admits the mismatch: '%w' numbers Sunday as 0, while SQL Server's weekday starts at 1 under the default DATEFIRST. So the MySQL results are offset by one compared with SQL Server. Whatever consumes TheDayOfWeek probably expects the SQL Server range of 1 to 7.

MySQL's dayofweek function returns 1 for Sunday through 7 for Saturday. That is exactly SQL Server's default numbering. I will wrap the same offset-adjusted date_add expression in dayofweek in both places. I am not adding 1 to the '%w' output. date_format returns a string, so that would need an implicit cast, and the intent would be less clear. dayofweek also returns an integer, not a zero-padded string. That brings it closer to SQL Server, where datepart returns integers, and it differs from the other MySQL cases, which the nearby comment says return strings such as '03'. The month, year and hour cases are outside this task, so I leave them on date_format. The comment above the day-of-week case gets rewritten to say the two databases now agree.

The grouping expression and the select expression have to change together. The select column must match a GROUP BY expression, and if only one moved, grouping and output could disagree or the query could fail under strict grouping modes. The timezone shift through MinuteOffsetFromUtc stays inside the function call, so the day boundary is still local. A timestamp just before local midnight on Saturday still lands on Saturday (7), not Sunday.

The type change from string to integer is a possible edge case. Code that reads TheDayOfWeek as a string, or compares it to "0" through "6", probably needs a look. The SQL Server path already returns integers, so readers that handle both databases likely cope with either. Any ordering on this column still sorts Sunday first, now as 1 through 7.

A test should run the ByDayOfWeek query on MySQL over data that covers all seven days. It should check that Sunday comes back as 1 and Saturday as 7, with no value 0. It should also include a record near midnight UTC with a non-zero MinuteOffsetFromUtc, to confirm the offset is applied before the weekday is taken. Ideally the same data run through the SQL Server builder would give identical day numbers.